The tri-state check helpers in the template editors use meaningless local names like flag1/flag2 and contains1/contains2. A reader cannot tell which flag means "some template has it" and which means "some template lacks it". Rename them so the intent is obvious, with no change in behaviour.

GetCheckState walks every FkIdsCfg in actionsIdsCfgs. When a config contains the action id, it sets flag2 and marks the item Checked. Otherwise it sets flag1 and marks it Unchecked. Once both flags are set, the state becomes Indeterminate and the loop stops. So flag2 really means "at least one config has it" and flag1 means "at least one doesn't". The names hide this, and because the numbers carry no meaning it is easy to misread. I'll name them anyWith and anyWithout, which state what each tracks.

The same pattern shows up in the SSL certificate expiration template and the syslog monitor template, so those get the same names for consistency. In the syslog file I'll also rename list/list2/item3/cfg2 to descriptive names. This is purely a rename: the conditions, the assignments and the break stay as they are. Existing tests of the checked, unchecked and mixed cases should still pass unchanged. An empty config set should still give Unchecked.